The host's built Robot fight data knows only punch, heal, rocket, sword and bazooka attacks. It has no shield, counter or grenade cards, so the fight rules around them cannot be exercised. That means there is no way to check that a shield halves only the next hit taken. There is also no way to check that level 6's reward (the shield card) becomes owned, or that a revive leaves the robot unhurt for a few seconds. The host should offer those three cards with working animations and projectiles, plus the effects they and the revive depend on.

Today the builder sets up an animator controller whose states come from a fixed list. Idle, Death, Dead and BazookaAction are special. Then comes a loop of 0.5-second clips that return to Idle: Hurt, Win, the punch phases, HealAction, RocketsAction, BazookaDone and SwordWait. The five sword slashes lead into SwordWait. The player fighter gets rocket spawns and a hidden RocketSource with a ProjectileTween. The attack data holds punch, heal, rocket, sword and bazooka cards plus the kaiju's claw, and then the boost effects. Each attack's Action step picks ASAttackProjectile for rockets, ASAttackSword for the sword, and plain ASAttack for everything else. There is nothing for a shield, a counter or a grenade, and no invincibility effect for a revive to use. The tests I want to write need all of those.

I'll add three robot cards. The first is _AttackSShield1: green, targetSelf, and it adds an EffectShield1. The second is _AttackSCounter1: blue, baseDamage 40, interrupt set so it stops the kaiju's attack. The third is _AttackSGrenade1: yellow, baseDamage 80. Each has baseCooldown 3 and an animName, so the controller needs ShieldAction, CounterAction and GrenadeAction. The simplest way is to add them to the existing loop of 0.5-second clips returning to Idle, not to make special states. None of them chains into another clip.

For the Action step, the counter is a shot, so it goes through ASAttackProjectile like the rocket. I'll fold that into a projectile flag rather than grow the nested conditional further. The grenade is different: it flies an arc, so it gets ASAttackGrenade. That component needs a GrenadeSpawn at the hand and a GrenadeSource object carrying a GrenadeTween, kept inactive like RocketSource. It also needs a GrenadePath whose child points, Top and Kaiju, trace the throw. I'll set grenadePath and speed on the tween directly. The exact field names on GrenadeTween and what ASAttackGrenade looks up by name still need a look, to be sure the object names match.

The effects need values rather than just defaults. Right now the Effect helper returns nothing, so I'll change it in its own file to return the InfoEffectOverTime it builds. Then I can set fields after the call. EffectShield1 gets multDamage 0.5 and disableOnHit, so it halves one hit and then goes away. EffectInvincibility1 gets multDamage 0 and a duration of 5 seconds. That is the revive's short unhurt window, assuming the revive code looks up that name. The helper's other defaults (multDamage 1, multCDSpeed 1) stay as they are for the boost effects.

Edge cases: the shield must not carry over to a second hit, which depends on disableOnHit being honoured by the fight code. The invincibility must cover the kaiju's next hit after a revive but not last forever. With 0f for multHealth and multDamageAttack, neither effect changes health or outgoing damage.

The fight-rules test should own the shield as the third card and play it. It should assert that the kaiju's next claw takes 25 instead of 50, and that the one after takes the full 50, for 75 in total. After Shift+L and a loss, a revive with a gem should bring the robot to 250 hitpoints, still 250 after the kaiju's next hit. The level test should confirm that reaching level 6 makes _AttackSShield1 owned in GSRobot's robot-mode data, which shows the card really exists in the built scene.